Removing an item from the transfer queue silently does nothing when the item was queued without a culture. For example, if you add a whole document or media tree and then try to remove one entry by its udi, no culture is sent, and the entry stays in the queue. The comment on Remove even notes this. Users need a single queued item to be removable by its udi whether or not it was queued with a culture, and the other items should stay untouched. The queue endpoint tests should cover this.

Remove looks up the item by comparing its udi and its culture against the culture passed in, with a null argument turned into the empty string. The stored item's Culture is compared as-is. An item added without a culture probably keeps a null Culture, so null never equals the empty string and FirstOrDefault returns nothing. The removal is then skipped without any error. The existing comment already admits that an item stored with a null culture will not be found.

The simplest fix is to normalise both sides of the comparison, so (x.Culture ?? string.Empty) is compared with (culture ?? string.Empty). Null and empty then count as the same "no culture" on either side. Another option is to coerce null to empty when items are added. That would leave items that are already in the queue unmatched. It would also touch every place that creates queue items, which I would still need to check. Fixing the comparison in Remove is local and covers both stored forms. I will rewrite the comment to say that null matches as empty on both sides. An item queued with a real culture still needs that same culture to match, so culture-specific removal behaves as before.

The test should pin down that removal is exact, not just that it works. I will queue both the document root and the media root with includeDescendants, then read GetQueue and pick the document udi out of the JSON with JArray. I will post that udi alone to RemoveFromQueue. The queue should then no longer contain "umb://document" but should still contain "umb://media". That proves the null-culture item was found and that only the matching entry was removed. The existing ClearQueue check then runs against a non-empty queue.